On machines with a LED pad, the pad is never initialised during the constructor's startup probing, so its first state is not captured like the other devices. Also, turning the lights off leaves an AC300W device lit, because the off routine never clears it. Both devices should start up and switch off like the rest.

The constructor calls a sequence of per-device init routines, Init_AC300W, Init_ATC700 and Init_SELTEVIA_H5, and then treats the probed state as the baseline for the first timer tick. Init_LedPad is missing from that sequence, so LEDPAD_CanControl probably never gets set during construction. That would leave the pad out of the baseline and out of any later control. I'll add the call after Init_SELTEVIA_H5, before the baseline is taken. I still need to check that Init_LedPad is idempotent in case the tick handler also calls it.

In the turn-off routine, each device's colour is zeroed and pushed only if its CanControl flag is set. AC300W has no such block. I'll mirror the LEDPAD pattern for it: set AC300W_Cfg.clrArray to 0, then call GvLedXSet with AC300W_idx. I'm following the existing per-device pattern rather than adding a generic loop, since the config types differ. I'll also clarify the timer comment to say Start is called right after. A test should confirm that off clears AC300W and that the LED pad is detected at construction.